The dialog form tests that build ResolutionApproval rows by hand no longer match the data model. Approval rows now need a work item type. Without one, the tests' setup does not reflect real data and probably fails or misbehaves. Bring the test fixtures in line.

In DialogFormsTests, two tests build a pending approval step with NewResolutionApprovalRow. They set ResolutionID, StageNum, UserID and ResolutionApprovalStatusID, and one of them also sets Description. Neither sets WorkItemTypeID, and that column is probably now required or used when approval rows are resolved into work items. As a result, the row either fails to add (a null constraint) or is invisible to logic that filters by work item type. The fix is to set WorkItemTypeID to M2Common.WorkItemType.ResolutionApproval on both steps, right after StageNum. That matches the kind of record these rows represent. The other choice would be to give the column a default in the dataset, but that would hide missing values in production code too.

Other tests or helpers that create ResolutionApproval rows still need a look for the same gap. The tests should keep checking that the dialog loads and acts on the pending step as before, now with the row typed correctly.